The configuration save routine and the schema typing routine now take additional parameters, so ConfiguracionAlDia no longer builds. It should compile again and keep behaving as it does today: saving its changes under its own origin and typing values the same way.

Right now, when there are pending changes, ConfiguracionAlDia calls viva.Grabar with the list and only the named argument origen: Origen, relying on defaults for everything else. Otherwise it returns viva.Version(). Tipado calls ConfiguracionEsquema.Tipar(clave, valor) for keys in the schema. Both signatures are being extended, probably with parameters that no longer have defaults, so the current calls break. This sync path has no extra context to give, so I'll pass null explicitly: Grabar(cambios, null, Origen, null) and Tipar(clave, valor, null). Writing it positionally makes it clear that this caller supplies nothing beyond the origin. I still need to confirm that null in each new slot means "behave as before" inside Grabar and Tipar.

The rest of the flow stays as it is. With no changes, viva.Version() is still returned, Marcar still runs when there are marks, and keys outside the schema still become a boolean JValue for "True" or "False" and a string JValue otherwise. A test should check three things: a sync with changes is saved with Origen and returns the new version, schema-typed values keep their JToken type, and the non-schema fallback stays the same.